The grid's line-display settings can be written but not read back: DisplayHorizontalLines and DisplayVerticalLines have setters only, and DisplayColHeaders throws NotImplementedException either way. Each should read back what was set, and DisplayColHeaders should really show or hide the column header row.

Today DisplayHorizontalLines writes 1 or 0 into the native properties block at byte offset 168 and then redraws. DisplayVerticalLines does the same at offset 164. Neither has a getter, so code that reflects over every readable and writable property cannot use them. The new test does this: it flips each property on Param, Properties and Selections and asserts that it reads back the same. The fix for both is simple. I read the same int at the same offset and compare it with zero, so the getter always matches the setter.

DisplayColHeaders is different because the header is row 0 of the grid, not a flag. So I route it through the grid: the getter asks IsRowHidden(0) and the setter calls HideRows on row 0 only, with Invalidate for the redraw. That means the property now needs to be unsafe. I pass CmdType.Rollback rather than a normal command so that hiding headers is not added to the Undo stack, and I document that. A test should toggle each property and read back the new value, and it should check that the header row really disappears.